The test harness's "click" command sends a click to the scene handler whether or not the button is on screen. So tests can press a button the game has hidden, such as a Play button on a locked vehicle or a 2X reward button that has already been used, and the action still goes through. Tests should behave like a real player: a hidden button takes no click. Tests should also find buttons by the same name they use to click them, so each check and each click agree.

Right now GameHost handles "click X" by passing the word straight to MenuHandler.Instance.OnButtonClick, or to UIHandler's if there is no menu. Nothing checks whether any on-screen object stands for that click. Tests then look up visibility through Shown using the script field names, such as btn_Rate, btn_UnlockAll, obj_BuyBtn and _2XButton. So the name a test asserts on and the name it clicks ("Rate", "All", "Buy", "2X") are two unrelated vocabularies. Nothing ties the click to the visible object.

I'll have the scene builders rename each button GameObject after the click it sends, and record it in a per-scene buttons list. That list is cleared alongside pages. Then the click command can reject a name only when a registered button with that name exists and none of them is activeInHierarchy. A name with no registered button keeps today's behaviour. Back, CoinShop in the menu, and other unregistered clicks therefore still work. I use Exists and not a single lookup because some names repeat. UnlockVehicles names both the VS and LC buttons, so either one being visible should let the click through. Play has no field, so I add a plain object under obj_UnLocked for it.

Because the objects are renamed, every Shown lookup on the old field names has to switch to the click names. That covers the menu assertions here (Rate, Vehicles, All, NoAds) and the vehicle and result-page tests. A test should pin that Play on a locked vehicle doesn't start the race, and that a second 2X click after the button hides doesn't double the reward again. While in GameHost, I'll also bound "lang" indices to the dropdown's range.